The online identity check no longer reads the identity parameters from the device once refreshing a parameter only revalidates the cached value. It should always get fresh identity values from the connected device, since its verdict on whether the device matches depends on them.

Right now the check loops over Identity and calls DevParameterUpdate(p, online) on the CProducerConsumer. It then waits up to Timeout, in 50 ms steps, for the worker thread to become empty. Finally it checks each parameter's flags for F_ACCESS_ERROR or selectableOnline. DevParameterUpdate is being redefined so that online it only reports the cached value again (ReportValue) without reading anything. The identity check would then just confirm stale cache contents. I don't want to keep a device read inside DevParameterUpdate, because data set refresh and copy now rely on its revalidate-only meaning.

So for each identity parameter I register it with AddRequired, so the worker wants a value for it. Then I Destroy the cached online value, which should probably force a new device read. The wait loop stays as it is. After the wait I release every parameter with DelRequired. This happens before the flag check and also when the timeout expires, so no requirement is left behind. A test should pin down that the identity check sees a value changed on the simulated device, and that a device that does not answer still ends up in the error path.